Selling items from the bag pays the wrong amount of gold. When the character sells its five mana potions, the server's reply puts the gold at 11100, a flat gain that does not match the game's sell prices. The sale should pay what ItemSellCostTable lists for the item, times the number sold. For the potions that is 1 each, so 5 in total. The sell dialog should show that same figure before the player confirms. Players and tests need the amount shown in the dialog to match the gold actually gained.

In the bag test, the character opens the bag, taps the mana potion stack (1800000), sends OnButtonSell and confirms. It then waits until the item is gone and the bag reads 18/30, and checks the gold. Today the expected gold after the sale is 11100. Working back from the later steps, the starting gold is probably 11000, so the sale pays about 100 for five potions. The server probably answers with a fixed or wrongly computed figure instead of looking up the item's sell cost. The fix I want is to price the sale from ItemSellCostTable per item and multiply by the quantity. That ties the server's answer to the same data the client uses, rather than patching in a different constant.

The dialog matters as much as the server. I will assert that the confirm button's ValueText in _sellDialogContent reads "5" before tapping it. That pins down that the client's displayed price and the server's credited gold agree. If only the final gold were checked, a dialog showing a stale or different number would go unnoticed. Quantity is the edge case worth covering: the stack has five potions, so a lookup that ignores the count would give 1, not 5.

Every later gold check in the same playthrough shifts down by 95. The break step still adds 100, so 11200 becomes 11105. The enchant step's cost is unchanged, so 10000 becomes 9905. The break and enchant logic stays as it is; only the totals carried forward move. I still need to confirm that other tests or server paths that sell items, such as selling several stacks at once, go through the same pricing. I also need to check that the cost table's key for the potion resolves as expected.